When a payment amount is distributed across pending invoices, distributing again with a smaller amount leaves stale amounts on the later invoices. For example, 3200 fills two invoices, and then 1000 should leave the second at 0, but it keeps its old value. Negative amounts are also accepted. Each distribution should reflect only the amount entered now, and a negative amount should be rejected with the usual alert.

Right now DistribuirPago parses pago.InformacionAdicional with NumberStyles.Any and the invariant culture. It alerts through "alerta3" only if parsing fails, so a value like "-500" passes. It then walks facturasPendientes, paying each invoice in full and the first one it cannot cover in part. It stops once montoDisponible reaches exactly 0. Nothing resets MontoAPagar on invoices the loop never reaches, so they keep whatever an earlier, larger distribution put there. The doc comment even says those invoices "keep their current MontoAPagar". That is the bug the user sees: 3200 and then 1000 leaves the second invoice showing 1,700.00 instead of 0.00.

The simplest fix is to zero MontoAPagar on every pending invoice before the loop. I prefer that to clearing the rest of the list after the break or after the partial payment, because it covers every exit path without extra bookkeeping. The early break can then stay as it is, with its comment updated to say later invoices keep the 0 set above. The summary comment needs the same update. For negatives, I add montoDisponible < 0 to the parse-failure condition so it raises the same alert, and zero stays allowed. The test should distribute 3200, then 1000, and check that column 4 reads 1,000.00 and 0.00.